The monthly shop item gets the bonus state wrong across month boundaries. A bonus claimed on a day in an earlier month or year still shows as available. Only a bonus claimed today should count. Also, repeated refreshes should never leave the reset-time countdown running more than once.

Right now `bCanBonus` is set to false only when `lBonusGetTime` is 0 or less, or when `bonusTime` is in the same year and month as `nowDate` but on a different day. Any timestamp from an earlier month or year slips past that check and falls into the "available" case. The rule I want is "available only on the same local day". Comparing `bonusTime.Date` with `nowDate.Date` states that directly and covers month and year rollover. Patching the year/month conditions one by one would not. Both values are already converted with `ToLocalTime`, so the day boundary stays local.

The countdown is started by name with `StartCoroutine("co_UpdateTime")`. If this setup runs again while a countdown is active, a second instance probably stacks on top of the first. Stopping it by name just before starting it makes a restart idempotent. The friend invite popup uses the same year/month/day check for sending, so it should get the same date comparison.

Tests should cover these cases:
- A timestamp of 0 gives unavailable.
- Today gives available.
- Yesterday, including the last day of the previous month or year, gives unavailable.
- The same day number in the previous month gives unavailable.
- Running the setup twice leaves only one countdown running.